Two settings problems show up in the menu. The effects volume a player picks does not survive: on the next login the game sets the volume on its own and overwrites the stored choice. The feedback panel's buttons also work only once: after a comment is sent or refused, opening the panel again leaves send and cancel unresponsive, so a second comment or a cancel does nothing. The chosen volume should be the one in effect at the next login. Send should refuse an empty comment and still accept the next one, and both buttons should work every time the panel opens. Tests should cover both.

The settings tests cover feedback with one case, and that case works around a known defect. Its own comment says the send button "takes one press a menu (Enable() without re-enabling)". So it sends a real comment in one program run and the empty one in a second run. That only stays green because nothing ever presses send twice in one session, and nothing tests volume at all. In the feedback panel, both sendButton and cancellButton are set up with a bare Enable(). I'm reading that as arming each button for one use only. Giving each of them Enable(true) should keep them responsive across openings. I still need to confirm that reading of the GenericButton parameter.

Volume has a different cause. In the HUD's SetVolume, the change flag only decides whether to step the volume. After that the method always copies SoundController.ME.CurrentVolume into SettingsController.ME.fxVolume. I'm assuming it runs with change false when the menu starts up. If so, it writes whatever the sound controller holds at that moment over the value the player saved. The fix has two parts. When change is false, load CurrentVolume from fxVolume. Write fxVolume back only when the player actually presses. I prefer this over keeping the write and trying to set up the sound controller earlier. The write-back on initialisation is the real bug, and the saved setting should be the source of truth. The step logic stays the same: above 0.76 wraps to 0, otherwise add 0.25.

For the tests, I replace the old feedback test with two. The volume test logs in on "volume-device" and presses VolumeButton twice, going full, then none, then a quarter. It reads the player's iflags at PVBIFlagInventory.FX_VOLUME and expects 75. I want to double-check how the stored number maps to the sound level before trusting that constant. The test then logs in again in a fresh program and expects the flag still at 75, which is the regression itself. After one more press and a wait, it expects 50. I read the flags object only once and keep the reference, so it probably reflects what the server holds live.

The feedback test runs the whole story in one program, which the old workaround avoided. It opens the panel and presses send with nothing typed, then checks the tree for the "Your comment could not be sent." error. Then it types and sends "Lovely_little_game", reopens, and sends "Second_little_comment". After that it opens the panel and presses the second GenericButton, which is cancel, and does that twice. A final tree of the Menu must no longer contain FeedbackDisplay. The server must have received exactly the two comments in order, so the refused empty one never arrives. I wait 5 after each typed comment is sent so the panel has closed before it is reopened.

I use Part to slice out the output between the first tree and the following type, so the error check can't match a later dump. The powerups test in the same suite already uses Part this way. Cancel is checked twice on purpose, because the second press is the one that used to fail.